The agent worker mishandles several edge cases. When a token expires, every document in the batch is marked failed, including ones whose signing workflow is already running and should keep being followed. A signed document whose DMS structure item has no name loses its own name when the source filename is kept. Cancelling a document group cancels only the first document's workflow. Cleanup age is measured against UTC while stored update times are probably local. The update-id queues are also touched from more than one thread without coordination. All of these should behave correctly.

Five small faults sit in the worker. On an expired token, the loop over `docs` sets `Failed` and "Token expired" on every document. But a document in `WaitOnCompletion` already has a `LorreTixWorkflowId`, so the worker can keep following it. Only documents still in `DocumentState.Sending` are truly stuck. I'll filter the loop on that state and reword the comment so it says which documents are failed locally. The follow-up check that holds back the DMS state update stays as it is.

In the upload path, `GetDmsFilename(doc)` can return null when the structure item has no name. With `keepSourceFilename` set, that null then replaces `docName`. Guarding with `currentFile != null` lets the document keep its own name. I prefer that to changing `GetDmsFilename`, which may have other callers that expect null. The cancel routine logs all workflow ids through `Aggregate` but calls `CancelWorkflow` only for `dg.Documents[0]`. I'll loop over every document that has a non-empty `LorreTixWorkflowId`, so documents without one are skipped rather than passed through as an empty id. The empty-list guard before `Aggregate` still matters for the log line.

Cleanup compares `LastUpdate` against `DateTime.UtcNow.AddDays(-days)`. Documents seem to be stamped with `DateTime.Now`, so the cutoff is probably shifted by the zone offset. I'll use `DateTime.Now` to match. Whether anything writes `LastUpdate` in UTC still needs a look. The id queues `_tokenIdsForUpdate` and `_workflowIdsForUpdate` are added to from the notification method and cleared at the start of a pass, probably on different threads. `List` isn't safe for that. A single lock on `_tokenIdsForUpdate` around both the add and the clear is enough, because both lists always change together. A concurrent collection would be harder to clear atomically as a pair. Any other place that reads these lists, such as the pause check in `StartWork`, should also be checked and probably take the same lock.

Tests should pin down two things. First, an expired token leaves the `Sending` document as `Expired` with "Token expired", while a `WaitOnCompletion` document in the same group is unchanged. Second, a completed workflow whose structure item has no name ends `Complete` with an empty error, and the DMS keeps the file name "Vertrag.pdf". The multi-workflow cancel and the cleanup cutoff would also benefit from coverage.